The selected-item controller in the inventory screen quietly does nothing when something is wired wrong. A missing delete button, description panel or inventory asset, or a wrong sender or event args, makes clicks, long-presses and deletes fail silently instead of pointing at the broken setup. The long-press description logic is also written twice, once here and once in the item description component, and the two copies can drift apart. Misconfiguration should fail loudly, and one component should decide whether a pressed item view shows or hides its description.

Right now `Clicked` and `LongClick` use `as` casts and return early on null. `UpdateButtons` skips its work when `deleteButton` is unset. `DeleteSelectedItemConfirmed` checks `inventorySO` and `inventory.EquipmentSlots` for null, and several places treat a null `itemSlot` as an empty slot. None of these states should happen in a correctly built scene. Each guard turns a wiring mistake into a control that does nothing, which is harder to track down than an exception with a stack trace. `LongClick` also repeats almost exactly what `ShowDescriptionOfItem.ShowDescriptionInRestObj` does: check `pressed` and a non-empty slot, then show or hide.

My plan is to use direct casts, treat `deleteButton`, `description`, `inventorySO` and each view's `itemSlot` as required references, and have `LongClick` forward its sender and args to `description.ShowDescriptionInRestObj`. I could keep the guards and log a warning in each one, but that still leaves the UI half-working and keeps two copies of the show/hide rule. Forwarding leaves a single owner for that rule. `ShowDescriptionInRestObj`'s summary then needs to describe any item view, not only restore slots, and its own checks get the same treatment. In the same sweep, `ShowDescriptionOfItem` hides itself rather than a separate panel, and `ShoppingManager` stops falling back to a `GameManager` for its references.

The one null that stays legitimate is `selectedItem`, which is null whenever nothing is selected. The `selectedItem != null` checks in `Clicked`, `UpdateButtons` and `DeleteSelectedItemConfirmed` stay, as does deselecting when the same view or an empty slot is clicked. Tests should cover that a long press on a non-empty slot shows the description, that a release or a press on an empty slot hides it, and that the delete button is interactable only with a non-empty selection. They should also check that a non-item sender now throws instead of being ignored.